When the spare-entry screen restarts after LoadState has restored an in-progress spare, start-up overwrites it with a fresh one and the user's entries are lost. Saving also crashes when the system options cannot be fetched. Restored spares should survive, and the save should stop cleanly instead of throwing.

At start the view model loads the work order from the offline store and then always assigns a new WorkTaskSpare to Spare. That assignment also builds the Validator. If LoadState has already restored a Spare from saved state, this replaces it and the restored values are dropped. Using a null-coalescing assignment keeps a restored spare and creates a new one only when none exists. Setting the property still builds the Validator in the fresh case. I should check that the restore path also builds the Validator, probably through the same setter. The existing comment about throwing when the work order has no Id still applies to the fresh path.

In the save path, FetchSystemOptions can probably return null. The code then reads UseMaterialManager.Value and throws. Returning early when the options are null avoids that. The catch is that nothing is saved and the user gets no message, so I should check whether this path needs feedback. Tests should cover two things: a restored Spare keeps its values across start, and a null options result exits without an exception.